Picking up loose items at a place misbehaves. The action goes ahead even when the player lacks the stamina shown on the row. Each draw is taken from the place's stock twice. When no more items are left than draws, items with a count of one are never handed out, so the row can't be cleared. Pick-up should respect stamina, take each draw from the stock once, and hand out everything left when draws cover it.

Today `ActBtnPress` in `UIPlaceItem` checks `actConform` only for resource rows, so a "Pick up" row ignores the stamina requirement. After `GetRandomThings` returns its draw, the caller subtracts the drawn amounts from `thingsList`. `GetRandomThings` probably already subtracts them itself, so the stock drops twice per pick. Its branch for a total at or below the draw count has its own fault. It only hands out entries whose `hValue` is above 1, and it decrements those by two instead of emptying them, so a stock of single items stays stuck. The fix has three parts: gate picking rows on `actConform` like resources, let `GetRandomThings` own the subtraction and have the caller only prune entries at zero or below, and hand out every positive entry in full, setting it to 0.

I'm adding a test in `WorldTests` covering each case at the Camp. With low stamina set through `PlayerStateChange`, tapping "Pick up" logs "Not enough Stamina." With 22 loose items giving 4 draws, the stock sums to 18 afterwards, not less. With `wood:1,water:1`, both come out as "1", `thingsList` ends up empty, and the "Pick up" row no longer shows.